The hen guardian actor posts its events as bare numbers: 1409 when it gets mad, 1408 when the quest completes, and 105 for its speech bubble. Nobody reading the code can tell what these mean. They should be posted by readable event names, like the other dialogue actors, so they are easier to follow and harder to get wrong.

Right now the guardian calls entity.PostSelfEvent with 1409u just after starting the GoAway coroutine, with 1408u in QuestComplete, and with 105u plus a ThinkOutLoudEventArgs in ShowSelfSpeechBubble. Those ids work, but they are magic numbers. The same kind of number is being swapped for named members of YagaEvents across the dialogue actors and triggers (AnimationEvent, AnimationChanging, ItemReceived, CoinsChanged and others). The names that fit here are HenGuardianGotMad, ChickenReachedDestination and ThinkOutLoud. I'm using the shared YagaEvents names and not local constants in this class, so every poster and listener points at one definition.

Behaviour must not change. Each name has to resolve to exactly the same value it replaces, 1409, 1408 and 105. If any of them differed, listeners would silently stop firing. I'll check those values in YagaEvents. The call order stays as it is: GoAway starts, then the event posts, and the comment about the wait giving the anger event time to play still holds. No new test is really needed, but a quick check that the three constants equal their old literals would pin this down.